Popping a scene sometimes leaves a stale view stack behind, or drops the wrong one, and when scenes are re-entered in top-down order the previous context is never paused. Scene navigation should clean up exactly the popped scene's views and pause the prior context in both orders.

In the pop path, `c` holds the scene being removed: bundles are cleared on it, then `_sceneStack.Pop()` runs and `viewsInScene.Remove(_activeScene)` is called before `_activeScene` is reassigned from `Peek()`. The comment admits this only works if `_activeScene` equals the popped scene. Whenever they diverge, for example when `c` was not the active scene, the wrong entry goes and the popped scene's views stay behind. Since `c` is exactly what was just popped, I key the removal on `c` rather than reasoning about when `_activeScene` lines up.

In the re-entry loop, the pause block runs only when `i > 0 && !startFromTop`. The `_index` expression already has a branch for `startFromTop` (`i - 1`), so the intent is clearly to pause in both directions, and the condition just excludes it. I drop the `!startFromTop` guard and keep `i > 0` so the first context is still not paused. Tests should check that a pop removes the popped scene's entry even when the active scene differs, and that top-down re-entry pauses each previous context.